The personal campaign service cannot yet give the app a contact's personal offers or a card's personal offers. The screens need both lists: the offers of the signed-in contact and the offers of one selected card. Callers also need to reach the service through its interface rather than the concrete class. The lists should be cached per session, with separate cache entries for each user and each card, so that switching cards or users never shows another user's or another card's offers.

Today PersonalCampaignService derives only from BaseService. It holds a personal campaign repository, a private-office message repository and the cache service, but it has no members that return personal offers by contact or by card. It also does not declare IPersonalCampaignService, so consumers that depend on that interface cannot resolve it. I will make the class implement the interface. Whether the interface already lists these two members still needs a look; if it does not, I add them there as well.

For the contact case I call _personalCampaignCustomerRepository.GetAllByContact with sessionState.SessionId and UserId. For the card case I call GetAllByCard with the session id and the nullable cardId. Both calls go through _cacheService.GetData with refresh and showError set to true, and an empty sequence of Contracts.Shared.PersonalCampaign as the default value. A failed or empty fetch then yields an empty list rather than null. I map each contract to a PersonalCampaignModel using its new constructor, which copies the fields and turns a null GoodsQuantity into 0.

The cache key is the part that matters most. It joins the session id with the user id, or with the card id, and each method has its own prefix, so entries never collide across users, cards or the two lists. A null cardId still gives a distinct key ending in a dash, and the repository still receives the null. I use the full GetData overload rather than the shorter defaultValue-third form, so the refresh and showError flags are explicit.

A test should check two things. Two different card ids must hit the repository separately and return their own lists. A repository that returns nothing must produce an empty, non-null sequence of models.